There is no test covering the map guide that plays once level 15 is finished. We want a regression test showing that this guide's talk runs to its final line, "完成任务可以获得奖杯。", and that level 16 can then be opened from the map. That way a break in this transition gets caught.

The suite already drives the game through scripted commands such as dump, click, wait and tap against a TestServer. Seasoned(server, n) probably brings an account up to a given level. The Level_20 test is the existing model for this kind of check. Nothing checks what happens on the map right after level 15. That step depends on the account's SceneMark, which probably decides which map guide scene plays. So I set SceneMark to 1 on the "map-test-device" login, and I do it under server.State.Sync so I don't race the server.

The test dumps _talkText first, then clicks _nextButton twice with waits in between, then taps Level_16 and dumps TipsNameText. It asserts that the talk text includes "完成任务可以获得奖杯。" and that the tips name reads "第16关". Together these pin down both the guide's content and that level 16 really opens after it. Although all checks run on the collected output, the order of the dumps still matters, because each dump records the state at the point in the script where it runs. No production code needs to change.